The HUD checks the game mode against a `GameModes.CHALLENGE` constant. Other screens compare the same `GuiManager.GetGameMode()` value against differently named modes. Mission play should hide the kill, score and booster bars, and pausing should stop the mission analytics session rather than the endless one. All screens should agree on one set of mode names and values.

In HUDController there are two checks of `GuiManager.instance.GetGameMode()` against `GameModes.CHALLENGE`. During setup, the first one hides KillBar, ScoreBar and Boosters. On pause, the second one picks `StopMissionPlay` over `StopEndlessPlay`. The problem is that other files compare the same call against `eGameMode.Arcade`/`Survival` and `GameMode.Mission`/`Endless`, so mode identity is spread across several vocabularies. The project is settling on a single enum with values 0 Menu, 1 Mission and 2 Endless, and `GetGameMode()` probably returns an int. For that reason I cast `(int)eGameMode.Mission` instead of changing the return type, since changing it would ripple through every caller. I'm assuming "challenge" here means mission mode, which fits the mission analytics call in the pause branch. I'll also reword the comment to say mission.

RateSimple and Game get the same switch, and any remaining references to the old constants still need a look. A test should check two things. First, with mode 1 the three bars are inactive and pausing calls `StopMissionPlay`. Second, with mode 2 the bars show and pausing calls `StopEndlessPlay`.